The device kind that used to be called "Traditional" is now called Cyvira across the core library. This dialog still checks for the old name, so it no longer builds. It must keep recognising Cyvira devices, both when reading them and when saving their setpoints back to EEPROM, so existing devices are still handled correctly.

In two places this dialog branches on the device type. When it reads existing devices, it casts to Device only when the type equals DeviceType.Traditional. In the later save loop, it skips every device whose type is not Traditional before it calls EEPROM.WriteReadSaveSetpoint(false). Because the enum member is now DeviceType.Cyvira, both comparisons have to use the new name. The logic stays the same: only Cyvira devices get the Device cast and the EEPROM save, and others are skipped as before.

The namespaces have shifted as well. Shared node types are now referenced from Cyvira.WPF.Views.Nodes, so the dialog needs that using. Cyvira.Core.Util.Reactive is probably no longer needed here, but I still need to confirm that nothing in the file relies on it. Other files that compare against DeviceType also need a look. A test should check that a Cyvira device still reaches the setpoint save and that a non-Cyvira device is skipped.